Several view models and kiosk views write generic collection types with the full `System.Collections.Generic` namespace inline, for example on the review provider list. This makes declarations noisy and inconsistent with the rest of the code. Tidy them so they read cleanly, without changing any behaviour.

In `ReviewViewModel`, the `reviewProviders` field and the `ReviewProviders` property both spell out `System.Collections.Generic.List<BraraTra.Models.AppReviewProvider>`. The same pattern appears in `ServiceViewModel` for the feedback list and the `HttpGet` type argument, and in a kiosk view's `ICollection<...>` parameters. The cause is simply a missing `using System.Collections.Generic;` at the top of these files. The fix is to add that directive and shorten the types to `List<...>` and `ICollection<...>`.

I am leaving the `BraraTra.Models.` qualifier on `AppReviewProvider` for now, since this task is about the collections namespace only. Only the type's spelling changes, so the getter, setter and anything bound to `ReviewProviders` behave exactly as before. No test needs to change. A clean build is the check, and it would also catch an ambiguous clash with a `List` type imported by another using directive.